Protective-distance extraction for ERG guides breaks in two ways. If the PUBLIC SAFETY or EVACUATION section is the last thing in a guide, extraction throws instead of returning text. If PUBLIC SAFETY runs straight into EVACUATION, the evacuation content (such as "Spill: See Table 1") is silently dropped. Responders should get the full protective-distance text for every guide.

Both heading cases in the switch work the same way today. After matching the localized heading, they fetch `sentences[index++]` and loop while that sentence is not a heading, fetching again with `index++` at the bottom of each pass. There is no bounds check, so a section that reaches the last sentence reads past the end of the list and throws. The loop also only stops after it has already pulled the next heading and moved `index` beyond it. That heading is consumed without being handled. The outer loop probably reads `sentences[index++]` on its next pass, so an EVACUATION heading that directly follows the PUBLIC SAFETY body is never matched, and its lines never reach `protectiveDistanceList`.

I will change both inner loops to look at `sentences[index]` before taking it. Each loop continues only while `index < sentences.Count` and that sentence is not a heading, and fetches the sentence at the top of the body. This leaves `index` pointing at the next heading for the outer loop and stops cleanly at the end of the guide. In the evacuation case, the add now follows the fetch, so the same sentences are collected, just without running past the end. The "solate spill" filter stays as it is.

For the test, I will take a real guide and strip the EMERGENCY RESPONSE block and the PROTECTIVE CLOTHING heading and text. That way PUBLIC SAFETY runs into EVACUATION, which ends the guide. The test asserts that `ExtractProtectiveDistance` contains "Spill: See Table 1", which exercises both the skipped-heading case and the end-of-list case.